The closest-attacker search in the NPC class stores squared distances in variables named as if they hold plain distances. That misleads anyone reading or extending the logic, for example by comparing against a range in world units. The names should say that these values are squared distances, with no change in behaviour.

In the attacker-selection block, the loop walks attackerList backwards and skips dead entries. It keeps the nearest living attacker by comparing values from UT.SqrDistance. The comparison is correct, because squared distance keeps the same ordering as distance. But the tracking variable is called closestAttackerDistance and the per-iteration value is called distance. Someone who later compares these against a range in world units would get a wrong result without noticing. I am renaming them to closestAttackerSqrDistance and sqrDistance so the names match what they hold.

I am choosing the rename over switching to a real distance call. A real distance needs a square root the ordering doesn't require, and SqrDistance is probably used on purpose for speed. The -1 sentinel and the null check on closestAttacker stay as they are. Both variables are local to this block, so nothing else should need updating. No test is needed beyond confirming that the same attacker is still chosen.